When a slot spin ends, the stop sound plays once for every sprite in a reel column rather than once per column. That stacks many copies of the same clip on top of each other. The same kind of duplication happens in the win display. Each tile on a winning payline, and each tile on the bonus line, goes into the animation list five times. As a result, its highlight animation starts five times on the same tile at once. Each column's stop should sound once, and each winning or bonus tile should animate once.

In ReelRenderer, when a column comes to rest, the code computes stopDelta so the bottom sprite lands in the hidden buffer row. It then loops over every UISprite in localQueue to shift it by that amount. SoundManager.Instance.playSpinStopSound() is called inside that loop, so it fires once per sprite in the column. The call does not depend on the sprite at all, so I am moving it just before the loop. It will then play once per column that stops, and the position shift stays exactly as it is.

The win and bonus paths share a problem. Both wrap the walk over ReelPositions in an outer `for (int i = 0; i < 5; i++)`. The existing comment even states that every position is added five times, so the animation coroutine starts five times on the same tile. The inner logic steps the column enumerator `3 - pos.Row` times and adds that sprite's TileAnim to bonusList or winList. I am dropping the outer loop and keeping a single pass. I considered removing duplicates later, for example with Distinct on the list, but that would only patch over the repeat, and nothing in the loop needs more than one pass. Paylines that share a tile can still add it to winList more than once across groups. How winList is reset between groups still needs a look, and I am leaving that behaviour as it is. The later `for (int i = 0; i < 3; i++)` loop is a separate loop and stays unchanged.

Nothing else in this file depends on the list length being five times the number of positions, but I should check that anything counting bonusList or winList entries does not expect that. A test should check three things. The stop sound should play once per reel column per spin. After a winning spin, winList should hold one entry per position in the group. After a bonus, bonusList should hold one entry per bonus position.